The XML doc comments on the receipt service interface show garbled characters where Slovenian letters such as č and š belong ("raÄunov", "poÅ¡lje"). The summaries should read as proper Slovenian so IntelliSense tooltips and code reviews stay legible.

The IRacunService interface has three summary comments, on the interface, CreateAndSendRacunAsync and PrintCopyAsync, whose Slovenian words are mangled. "raÄun" should be "račun" and "poÅ¡lje" should be "pošlje". These look like UTF-8 bytes that were probably read back under a single-byte code page and saved again. The signatures are fine, so nothing that compiles changes. Only the comment text needs restoring, and the file must be saved as UTF-8 so the characters survive the next edit.

I am retyping the correct words rather than running a blanket byte-level conversion over the file, because a tool pass could damage text that is already correct. The same corruption appears in the print, sync and local-cache service interfaces, including section banners, so those get the same fix together. It is worth checking whether editor or repository encoding settings explain how this happened. There is no runtime behaviour to test. A useful check is one that flags these broken character pairs in source files, so the problem does not come back unnoticed.